The test subclass of CalibrationForm lets tests read private fields and call private methods, but it has no way to write one. Tests that need a form flag or the project path set spell out long reflection calls inline. New tests are coming that cover saving a project, showing result rows, clearing results and the board-size and square-size dialogs, and they need a short way to write these fields.

The test form has Get, which reads a non-public instance field of CalibrationForm by reflection, and Call, which invokes a non-public method. Writing a field has no helper, so Discard and the close-project test each build the full typeof(CalibrationForm).GetField(..., NonPublic | Instance).SetValue chain themselves. The new save test also has to set m_sPathToProject and m_bProjectActive before it calls SaveProject, and repeating that chain everywhere is noisy and easy to get wrong.

I'll add a Set(string field, object value) beside Get and Call, using the same binding flags and type lookup so the three behave alike. Then Discard and the close-project test can use it for bSaveUpdate. Like Get, it assumes the field exists on CalibrationForm itself. A misspelled name makes GetField return null and fails with a NullReferenceException, which is fine for tests. The tests that use it should confirm that setting bSaveUpdate still steers the close-project prompt, and that a project saved after setting the path loads again with its result and images.